The AI opponent's punch-timing code in GL10PlayerB is harder to read than it should be: the upper time bound field has a misspelled, oddly capitalised name, and the bound arithmetic has a needless multiply-by-one. Tidy both up without changing how the opponent behaves in a fight.

Each frame the AI reads the fight progress value, which runs from -1 to 1. It derives `min` as `MinTime - value * 1` and `max` as `MAxTime - value * 1`, with `MAxTime` set to 2.5f. Multiplying a float by 1 does nothing, and the `MAxTime` capitalisation looks like a typo next to `MinTime`. Neither is a bug, but both make readers stop and wonder whether something subtle is going on. So I rename the field to `MaxTime` and subtract `value` directly. I leave the comment about the 0.5 to 1.5 second interval at value 1 as it is, since the arithmetic does not change.

The field is private, so the rename should only reach code inside this class. I still need to search the file for every use of `MAxTime` and check whether any serialization attribute on it would make Unity drop a stored value under the new name. A test should pin down that the bounds are unchanged: at progress 1, `max` is 1.5, and at progress -1, `max` is 3.5.